Opening a record from the online save file list overwrites its workflow status, My Status, review status and submitting institutions with values read from the list row. These should come from the record as loaded, not be replaced by the list display.

Today, when the list type is onlineBibCatSave, the code walks every row of list.Data and looks for one whose first column matches nRecOffset and which has more than 17 columns. It then copies four things onto catRecord. It parses column 7 with an "e" prefix into WorkflowStatus. It takes column 15 as MyStatus. Only when column 16 equals Submitted does it set ReviewStatus to eSubmitted and copy column 17 into SubmittedInsts. This depends on fixed column positions in the display list. The display copy can also differ from what the record itself carries. And for any review status other than Submitted, neither ReviewStatus nor SubmittedInsts is set at all.

Shifting the indices would not fix this, so I am dropping the override and letting the record keep the status it is loaded with. I still need to check that the record load fills these fields. A test should open a saved record whose list row differs from the stored record and confirm the record's own workflow, My Status and review values survive.